The demo seed data in IS.GTNExpert.Start gives the juridical technical-estimation statement the PGU identifier "2-0101-081". That value does not match the identifier format the application expects. The seeded record should use a correctly formatted identifier, "2-01-081", so that demos and UI tests work with realistic data.

The start-up seeding builds two EPGUTechnicalEstimation records. One is physical, with PguId "1000000801". The other is juridical, for "ООО «Нива»", with NotFromPortal set and PguId "2-0101-081". The juridical id has a four-digit middle group, which is probably not how manually entered statements are numbered. I'm changing it to "2-01-081". The alternative would be to loosen whatever format or parsing expects the shorter group, but the problem is the seed data, not the rules. I'll leave the other fields alone, including the physical record's id, inspectorate and the Нива juridical details.

The tests refer to this id as a literal in several places, so each of those has to change to match. That covers the sorted PguId list in the estimation grid test, the rows at cells 11 and 12 in the printed register, and the status-change test. The status-change test selects the row and then checks through EPGUStatementStatusDAO.GetByPguId that a refusal without a note does not set status 44. With the new value in all of them, the tests still pin down ordering, register output and lookup by id.